The Tendering controller and model files carry a large number of using directives that nothing in them references any more. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes refactoring across namespaces harder. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behavior.

This file imports many namespaces that none of its code seems to touch: the Guaranting and Marketplace service namespaces, the Button, Context, ImageService and Identifiers parts of MvcLib, the ViewElements Layout, Panels and Placeholders namespaces, and the Documents services. It still probably needs Guaranting.Models, Common, MvcLib, Expressions, ViewElements and Elements, TreeModel, the Tendering models and the ProcurementProcedureProfile engine, so I keep those. The same clutter exists in the sibling generated controllers under Controllers.Generated, so I clean them in the same pass rather than file by file.

The risk is a using directive that looks unused but is needed for extension methods, attribute types, or resolving between two types with the same name. I plan to remove only what the IDE or analyzer marks as unnecessary, not to prune by hand. Nothing should change at runtime. A clean build of the project with no new errors or ambiguity warnings is the real check, and existing tests should pass unchanged.